Other players' equipment can't be shown locally because there is no simple way to turn an ItemData into a client-side item object. Items also have no place to hold consumable or equipment behaviour, or to say whether they can be picked up. Both are needed for drops and equipment display.

Right now an ItemObject only gets its data through Client_SetLocalItemData once something has spawned it. There is no single entry point that takes an ItemData and produces a local object, so showing another player's equipment means repeating the instantiate, GetComponent and set-data steps everywhere. I want a static factory on ItemObject itself. It instantiates _itemData._item._itemPrefab, fetches the ItemObject component, sets _foundItem, and passes the data through the existing Client_SetLocalItemData. That way the local path stays the same as the one already in use.

It has to return null, not throw, when the data, the item or the prefab is missing, and also when the prefab has no ItemObject component. Callers then need to check for null. A test should cover each of these null cases, and check that a valid item comes back with _foundItem and the local data set.

I'm also adding fields for _consumableModule, _equipmentModule and _isItemObjectPickUpable. The code that fills them in and reads them still needs a look.